Under Mono, once the SDK has shown one of its message box prompts while a request is being handled on a service thread, a later request that calls the backend on that same thread can hang forever. Requests must keep completing no matter whether a prompt appeared earlier.

At startup this code builds a WebHttpBinding with exact host-name matching and maximum quotas, and then opens the listeners. Requests run on service threads. Mono's MessageBox, which the SDK uses for its prompts, is a managed WinForms form. Showing it installs a WindowsFormsSynchronizationContext on whatever thread shows it, and that context stays behind. Nothing pumps a message loop on a service thread. So when a later request runs on that thread and its backend call posts a continuation to the captured context, the continuation never runs and the request hangs.

I could wrap every prompt so it saves and restores the synchronization context, but the prompts live inside the SDK and there could be many of them. Setting WindowsFormsSynchronizationContext.AutoInstall to false once, before any listener starts, stops the context from being installed at all. This probably costs nothing, because no real WinForms loop runs here. A test should show a prompt on a service thread, then send a backend request on that same thread and check that it completes.